In moveCameraOnMenuVisible, the vertical offset applied to the floor, the prayer mat (Jainamaz) and the boy has the meaningless name diff2. Anyone adjusting how far these objects shift when the menu shows has to work out what it means. The variable should plainly say that it is a height adjustment, and behaviour must not change.

Right now moveCameraOnMenuVisible declares a local float diff2 set to -0.4f. It subtracts diff2 from yPositionFloor, yPositionJainamaz and yPositionBoy to build target positions for Floor, Jainamaz and boyOut. Those positions go into the args5, args6 and args hashtables, each with a time of 1. The comment above already says the Jainamaz and floor move slightly for height adjustment, but the name diff2 suggests there is a diff1 somewhere and hides the purpose. This is a pure readability problem.

I'll rename it heightDiff and update its three uses in the floor, Jainamaz and boy position vectors. The value -0.4f and the subtraction stay the same, so every target y is unchanged. The scope is local, so nothing outside the method can depend on the name. I still need to check the rest of the method, past args2, for any other use of diff2, because a missed one would fail to compile. No new test is needed. The existing menu animation should put the objects at exactly the same heights as before.